In the whiteboard's page list, picking the page that is already selected does nothing. If the board has moved to another page through the page buttons, the user cannot go back by clicking that same entry again. Every pick in the list should open its page.

When a page is picked, the current code saves the current board to WhiteBoardHelper.nowPagePath and nowPicturePath. It then opens the chosen page through WhiteBoardHelper.CurrentPage and updates the up, down, first and last buttons from WhiteBoardHelper.id. List_SubCamera keeps the item it last selected. This code probably runs from the list's selection-changed event, so clicking the still-selected item raises no event and the page is not reopened. That happens even when the board has since moved to another page.

After a successful open, I clear the selection by setting SelectedIndex to -1. Any later click is then a real change. I queue the reset with Dispatcher.BeginInvoke rather than setting it inline, so the list is not changed in the middle of its own selection event. Clearing it will raise the handler again with nothing selected. I still need to check that this path exits early and does not save or load anything. A test should pick page A, move away with the buttons, pick A again, and confirm A opens and the button states are right.